The dev test that saves state and triggers victory during the player's turn uses its own copy of the "start a battle and wait for my turn" setup. It should share the common battle-start and turn-waiting helpers. That keeps it consistent with the battle and save tests. It should also stop the loop from quietly running out without failing.

Today SaveStateAndVictoryNowDuringThePlayersTurn calls ToMainMenu(true, true), taps MainMenu/SgtSlam and the confirm button, and then steps the engine for up to 60*60 frames. The loop stops once battleMgrExists, the current team is BlueTeam and the fight button is enabled. If that never happens, the loop just ends and the test moves on with no clear failure. It also never taps through the computer's card reveal, and it does not check that the phase is Deployment. The battle tests already have helpers that cover all of this, and they are moving into Boot as StartBattle, RunUntil and IsPlayersTurn. I'll call those here rather than keep a third copy.

This switches the opponent to Fancybot, the same commander the save tests use, and passes dev=true so the dev options button is there. Boot.StartBattle sets its own fresh data folder as persistentDataPath. So the check for asg.txt should still find the file, but I should confirm that. RunUntil also asserts that the engine error count is zero, which makes the test stricter. The rest of the test stays as it is.